When a product is updated, an image in the product's image table that no variation uses should end up as the product's own picture in WooCommerce. Variation pictures should stay separate, even when two variations point at the same file, so removing one does not break the other. A regression test is needed.

Today the variation image lookup matches only on article, entity and path, not on the variant ids. A picture whose path was already uploaded for one variant is reused for another. The fallback update in the catch block rewrites RemoteKey and RemoteKeyText on every variant link that shares that path. The per-variation lookup in the other factory does filter on the variant ids, but it also filters on the path. So a new path for the same variation finds no row, and the earlier copy is never deleted. Both lookups should be keyed on the three variant ids, and the DELETE should use the stored PercorsoImmagine rather than the new one. That way the stale link goes and no other variant's media is touched.

The product-level image needs its own check here. Alongside the variant test, I set AttachName on image 1 to base.png and point ConfigDueImgServerPath at a temporary folder. That folder has a subfolder named after the article id, which is probably how the full path is built. Then I run AggiornaProdotto. The test should confirm that exactly one WooCommerceProductImg key exists and that its RemoteKey is the id of the single image on the remote product. This makes sure the picture is attached to the product and not swallowed by a variation.